The test ErrorActionLogsAndTheLogMovesToOldPastItsLimit passes or fails depending on whether a log file is already there when it starts, for example one left by an earlier test or run. It should give the same result every time, whatever the log state beforehand.

The test builds the path of the ".old" file from csLog and captures what ErrorAction writes via Logged. It then asserts with Assert.Matches that the captured text is exactly one error line, anchored by ^ and $. If csLog already holds entries from earlier tests, Logged probably returns more than that one line. The anchored regex then fails, and the later log-to-.old rollover happens at a different point too. So the cause is leftover state in the log file, not ErrorAction itself.

The fix is to delete csLog at the start of this test, before the first ErrorAction call. File.Delete does not throw when the file is missing, so a clean machine needs no extra check. Clearing the log in a shared setup would affect other tests, so I keep the change to this test. The .old file may also need a look, since the test reasons about it later.